A few methods here carry leftover clutter. One creates a CWniosek that is thrown away at once, only to assign and return the result of OBJHelper.OtworzZXML. Another passes the opened PDF through a redundant second variable. The code should read directly, with behavior unchanged, so future edits are easier and less error-prone.

In the open method, I build a new CWniosek, overwrite it straight away with OBJHelper.OtworzZXML(filename, true), and return it. The extra constructor call does nothing useful, and it might even run side effects for nothing. Returning the helper's result inside the same try keeps the existing catch path exactly as it is. In the PDF export, PdfReader.Open(memoryStream) goes into inputDocument and is then copied into a separately declared outputDocument. Both names point to the same object, so I declare outputDocument directly from Open and drop the alias. The SecuritySettings access that follows stays as it is.

This is a tidy-up only, in line with similar clean-ups across the updater code, so behavior must not change. A useful check: opening a valid file still returns the loaded object, a bad file still reaches the catch, and the exported PDF still carries its protection settings.